The end of a parking level has gaps in its rules. Hitting a cone after the mission is complete must leave the win intact. A car destroyed while a parking countdown is still running must end in game over, with no mission complete and no payout. A cone the car destroys while touching it must stop showing its warning icons. The tests need to pin down all three.

The current tests only cover each path in isolation. The game-over test sets `Car.damageHitCost` to 20, waits, hits a cone and checks health 0 and the GameOver state. Nothing parks the car first, so it never checks the race between the park countdown and death. The win test stops at MissionComplete without hitting anything afterwards. The cone test hits the cone without the car first sitting in its trigger, so a warning left visible by contact is never exercised. I'll extend each test with the harder sequence. In the game-over test, the car parks in Spot1, applies the handbrake, moves to Spot2 and dies there. After the 3.5 s wait the state must still be GameOver, the GameOverMenu must be active and `totalmoney` must be 0. In the win test, a lethal hit after completion must leave MissionComplete and its menu in place.

The game code probably needs guards so that once one end state is reached, later collisions or timers cannot replace it. That still needs a look in the state manager and the parking-spot timer. For the cone, I have the car touch it and wait 1.5 s so the warning appears, then destroy it and leave the trigger. Afterwards both ConeIconHolder and ConeWarningIcon must be inactive.